Callers that request premium support contacts cannot build the request parameters themselves. The wrapper can only be made from an existing native holder, and its string field can only be read. Callers should be able to create a fresh request and fill that field with an object initializer.

Right now PremiumServicesContactsRequestParams has only an internal constructor that wraps an IStructHolder, and its string property has a getter alone. That getter reads through m_holder and keeps the wrapper alive with GC.KeepAlive. So the view model or service that asks for contacts has no way to create and populate a request. I plan to add a public parameterless constructor that chains to the holder constructor with NativePragueStruct.Create(2128235654u). That is the record identifier this struct probably needs, and I take it as given. I also plan to add a setter that calls m_holder.SetString(value, 0, 32) and then GC.KeepAlive(this), matching the getter.

I'm choosing a new constructor over making the holder constructor public, so that IStructHolder stays internal. The length bound of 32 belongs to SetString, and I still need to check how it treats longer values or null. A test should construct the object, assign a string, and read the same value back. Other call sites are changing at the same time, including the UcpConnectionStatus renames and a namespace move, and those have to line up so the build succeeds.